The clip's end-state queries give wrong answers. Whether a clip overhangs its parent, whether its end is constrained, and whether it is ended by its content's end are guessed from raw node index numbers, not from the clip's end constraint and its events. Nested timelines, root clips and overhanging clips are misreported. These answers should match the authored end constraint.

Today these checks read meaning into a node index that it does not carry. `IsOverhanging` compares `StopNodeIndex.Timestamp` with `StartNodeIndex.Timestamp` and checks `TimelineTime`. Those are just the index value minus one, so almost any clip counts as overhanging. `EndIsConstrained` uses `StopNodeIndex.EntityId`, which is `Self` whenever a node exists, so every clip with an end node looks constrained, the root included. The ContentEnd check tests a bit in `Events`, a mask built from the index modulo 32, which is meaningless. I want each answer to come from real data. Overhang comes from `EndConstraint.Flags` having `ConstraintFlag.Overhang`. ContentEnd comes from `TryGetEvent(EntityEvent.ContentEnd, ...)`. The end counts as constrained unless the constraint's entity is `NodeEntity_Unconstrained`, or it is `Self` on ContentEnd, because that case really means "ends when the content ends".

For that ContentEnd lookup to work, the builder has to create a ContentEnd event for the same two cases. `Unconstrained(...)` should name `NodeEntity_Unconstrained` explicitly, not rely on `default`. Once nothing reads the fake `NodeIndex` properties (`EntityId`, `Timestamp`, `TimelineTime`, `Events`, `TimelineTime_Root`), they can go. A solve test should pin down three cases. A clip with a length constraint and the overhang flag is constrained, not ended by content, and overhanging. The root is unconstrained and ended by content. A plain sibling clip is not overhanging. The clip and event counts from solving change to match.